The main window code does not match the helpers and types it depends on, so the project will not build as it stands. Several calls that clear the stacked LCD dial digits pass too few arguments. So do the calls that send process commands: keep-alive, window events and the E1 key. The any-key answer check also compares the phone object's LED colour against a constant from a different colour set. I want these places brought in line with the rest of the GUI. The screen-clear, keep-alive and any-key answer paths should build and behave as they did before.

Right now the window clears `mLcdDigits` with a three-argument `memset(ref mLcdDigits, 0, GENERIC_BUFFER_SIZE_2)`. It does this in two places: the clear-screen command and state 0 of the LCD state switch. It sends process commands with two-argument `SendProcCom` calls: 31 with `mProcNotify` when `mKeepAliveSCount` reaches 0, 30 with `mGUI2WindowEvent` in `WatchTimerTick`, and 1 with `LCD_INDEX_E1` on a key. Elsewhere in the GUI the same sender is called with four arguments, for example `SendProcCom(1, 18, IntPtr.Zero, 0)` and `SendProcCom(TYPE_MGCP_EVENT, PBX_EVENT_18, IntPtr.Zero, 0)`. So these call sites simply do not match the signature the rest of the code uses.

The LED check has the same kind of mismatch. The any-key answer condition compares `this.SpPhoneObj.LedColor` to `CSoftPhoneCOM.TYPE_SP_RED`. The sibling handlers compare `SpPhoneObj.LedColor` against `ButtonSub.ELedColors.LED_INACTIVE`, so the property's type is probably that enum. I'll compare against `ButtonSub.ELedColors.LED_RED` to keep the meaning "LED is red" in the matching type.

I could add overloads or default parameters to `memset` and `SendProcCom` so the short calls keep compiling. But the other handlers already pass the full argument list. Spelling it out here keeps every call site uniform and makes the empty payload explicit: `IntPtr.Zero` with length 0. For `memset` I'll pass `'\0'` as the fourth argument. That is probably the fill character, and it keeps the digits reset to an empty line, as the nearby comment describes. None of these calls carry data, so the zero pointer and zero length keep today's intent.

Other files that still use the two-argument form or the old colour constants need a look, because the whole project has to build. A test should check three things. After a clear-screen command and after LCD state 0, `mLcdDigits` is all zero. The keep-alive sends command 31 only when the counter hits 0, and resets the counter to 6. Any-key answer triggers only when `mKeyAnswerMode` is 0, the hook button is enabled, the phone is ringing, and the LED reads red.